From .NET, the EDMS COM interop lets us create item revisions and look up folders, but it gives no way to create a new item or to fetch a revision naming scheme by its GUID. We need both so managed code can set up new items end to end. Without them, callers have to drop back to native code.

This C# COM interface in Rt_EDMS exposes factory and lookup methods to managed callers, such as CreateItemRevision, FolderByGUID and FolderByHRID. There is no way to create an IULB_Item, and no way to resolve an IULB_RevisionNamingScheme from a GUID. The native side probably already offers both, but the managed declaration does not list them. I am adding CreateItem and RevisionNamingSchemeByGUID, using the same MarshalAs(Interface) return and BStr argument pattern that FolderByGUID uses. Since this is a vtable-ordered COM import, declaration order has to match the native interface. I am placing the new methods right after CreateItemRevision and before FolderByGUID, and that order still needs to be checked against the native IDL.

Related interfaces need matching additions. One gets SetName next to SetDescription. Another gets GetLifeCycleDefinitionGUID and GetRevisionNamingSchemeGUID, so a caller can read back a scheme GUID and resolve it through the new lookup. A test should create an item and look up a known scheme GUID. It should also check that the folder lookups still return the right objects, because a slot mismatch would silently call the wrong method.